Button captions, dialog titles and column headers are looked up through CommonText.GetCommonText using text-type names that differ from form to form: BtnOk, btn_Ok, btnOK, UI_Common_OK_ButtonText, and even Chinese identifiers. The same label should come from one agreed key everywhere, so every form shows consistent text.

In this control's constructor the OK and Cancel captions come from CommonText.GetCommonText with TextType.BtnOk and TextType.BtnCancel. Other forms ask for the same labels under BtnOK, btn_Ok, btnOK, UI_Common_OK_ButtonText or 确定. Message box captions are split the same way across TipCaption, msg_Alter and Hint. The TextType set has probably been settled on one key per concept, namely Ok, Cancel, Search, SelectAll and Note, and every caller has to move to those keys together. Old names left in place would either stop compiling or keep handing out labels that drift apart.

Here the fix is only to use TextType.Ok and TextType.Cancel. I will not keep alias members or a mapping layer, because that would keep the duplicate keys alive. The related edits elsewhere also touch DataTypeEnum.Plu becoming PLU, and I need to check that no remaining callers still use the old names. A test should confirm that this form's buttons show the same localized OK and Cancel text as the other dialogs.